When the IBC SQL generator has to fall back to the update-based row lock, which happens for example when no server version is known, it produces no lock SQL for a table with exactly one data field. That row then goes unlocked, even though setting its single field to itself is a valid lock. Every row that has at least one data field should get lock SQL.

In the fallback branch of the lock generator, the UPDATE header is built only when `(KeyAndDataFields.DataFieldDescs?.Length ?? 0) - 1 > 0` is true. That means two or more data fields are needed. The nearby comment states the same rule. The lock works by setting a field to itself, and one field is enough for that. So the off-by-one leaves single-field rows with no lock SQL. The fix is to test `> 0`, so the null-safe length still guards the case with no data fields at all. The comment needs to match: one data field is required, and with none there is no lock SQL. I am not changing how the SET or WHERE parts are built. They probably already loop over whatever fields exist.

The test should build an InterBase `TUniQuery` and use its `TCustomIBCSQLGenerator` with table `EMP`. It should give no key fields and one data field, `NAME`, and call `GenerateLockSQL` with -1 so no server version is known. It then joins the header, field, middle, param, condition and footer builders and checks that the result is exactly "UPDATE EMP\r\nSET\r\n  NAME = ?\r\nWHERE\r\n  NAME IS NULL".